The line thickness selector mishandles its layer entry. When the selector shows a "layer" thickness item, it is counted as a custom thickness, so the reported custom value can come from the layer width. Choosing the layer entry also puts it into the item list a second time. The code thickness getter reads from whichever code item is in the list, so it can return a shown value, not the value that was set. Custom thickness, code thickness and the item list should each reflect only what they stand for.

Right now the CodeThickness getter looks up the first item with IsCode in mThicknessSelectorItems. If that lookup finds nothing, it falls back to mCodeThicknessSelectorItem.Thickness. The setter, however, writes to CodeThicknessProperty. So the getter and setter are not symmetric. What callers read back is the code entry's displayed thickness, and per the intended behaviour that can be the layer width when the stored value is zero. I'll have the getter return GetValue( CodeThicknessProperty ) cast to int, still guarded by HasCode. Reading the property directly also drops the dependency on whether RefreshItems has already added the code entry.

The custom item getter filters on !IsPredefined && !IsCode. Its own comment admits this also matches the layer item. Because it orders by thickness, a layer item thinner than the real custom entry wins. Adding !IsLayer to the filter fixes this. Ordering still picks the smallest among true custom entries. If only the layer item exists, the result falls through to whatever the not-found path already does.

In the selection handler, the old custom item is removed, and then any non-predefined selection is re-added. A layer item that RefreshItems already restored therefore ends up in the list twice. Guarding the Add with !mThicknessSelectorItems.Contains( tSelectedItem ) is simpler than special-casing IsLayer. It also stops any other item that is already present from being duplicated.

Tests should check these cases:
- Setting CodeThickness to zero while a layer exists reads back zero, not the layer width.
- A thin layer item does not become the custom thickness.
- Selecting the layer entry leaves exactly one layer item in the list.
- A newly chosen custom item is still added.